There is no central way to look up an Equipment table row by its base ID. Code that handles a player's equipped items, such as the weapon slot, needs to read a row's static data, including its Part. It also needs to tell when a base ID has no Equipment row.

GlobalDataMgr is a singleton that already holds static table rows in ItemDic, keyed by int. It has nothing for Equipment rows, so callers that start from a base ID have no shared place to get one. I add an EquipmentDic keyed by base ID, placed next to ItemDic, and a GetEquipmentDataByID accessor. The accessor uses TryGetValue and returns null when the ID is missing. The alternative is to follow the dictionary-only pattern and let callers index EquipmentDic directly, but a missing key would then throw. A base ID that is an ordinary item and not equipment is a normal case, so null is the right answer and callers must check for it.

The dictionary only helps if something fills it. Table loading still needs a look, to make sure Equipment rows are inserted under their base ID the same way ItemDic is filled. The Part values, as EquPart numbers them, are the same EquipPostion slot numbering as EnPlayerEquipPart, so callers can match them directly. A test should check that a known ID returns its row and that an unknown ID returns null without throwing.